The deformed-model import checks no longer match how the importer treats a mesh reused by two nodes. In the shared-mesh fixture, where only one instance of each pair carries the skin or the morph tracks, both instances now come back skinned and both carry the mesh's two morph targets. The check still tells the pairs apart by skin presence and target count, so it finds four parts where it expects two. The check should separate the authored instance from the reused one in a way that still holds. The deformed-model checks should also build alongside the other partial check files again.

Today, CheckDeformedModels picks the shared pairs with two filters. sharedParts keeps every part whose Skin is not null. sharedMorphParts keeps every part with exactly two MorphTargets. The later Check expects Parts.Count == 4, sharedParts.Length == 2 and sharedMorphParts.Length == 2, and it uses Single on names containing "SkinPaint". The importer now skins both instances of a shared mesh and gives both the mesh's targets. Each filter therefore matches all four parts, the length assertions fail, and Single throws. A bare Skin check or a bare target count no longer marks the authored instance.

What still tells them apart is the animation. Only the authored instance gets morph tracks, and the reused one keeps its default weights. The "Combined" clip is already looked up as sharedCombined. I move that lookup above the two filters and key both on its MorphChannels. The skinned instance counts only if some channel's PartIndex points at it. The morph-reuse instance counts only if no channel points at it. I also thought about sorting by node name or part order. Neither is something the fixture guarantees, whereas the track ownership is exactly what the comment says only one instance carries. So the existing assertions (two of each, one "SkinPaint" in each set) keep their meaning.

Separately, the file leans on Import, Model and Clip, and on a class-level checks counter. The other partial files of ImportChecks now declare their own import helpers, such as ImportFixture and LoadImportedModel, and RunExternalMorphs uses checks. I drop the field here, since a duplicate member across partial files will not compile, and I still need to confirm checks is declared exactly once elsewhere. Import, Model and Clip probably no longer exist at class level, so I define them as local functions inside CheckDeformedModels. They capture the library variable, which is assigned before any call, and keep the existing call sites unchanged. Import passes units and up-axis codes through ModelImportService and blocks on the result. Model reads model.sptmesh from the installed id folder. Clip picks a single clip by name.

The tests should pin down two things. The authored instance, and only that one, appears in Combined's morph channels. The reused instance keeps its two targets but has no channel. Together these keep the existing reuseSkin/reuseMorph selection unambiguous.